The sample video the tests generate runs at only 10 fps, which is unlike the footage the tool normally handles. It should be 25 fps, a common real-world rate, while staying 320x240 and about four seconds long. Tests relying on its frame rate must still pass.

The video-info test currently asserts that ExtractVideoInfo reports 10f for Fps on Media.Video, along with 320x240 and a duration between 3.9 and 4.1 seconds. Once the fixture is encoded at 25 fps (the generation code in the Media helper probably needs that change too, and I still need to check it), the Fps assertion must expect 25f. Width, height and the duration range stay the same because the clip keeps its size and length.

SlaveHandlerRunsImageCommandsOnFrames pulls frames 0 and 25 with an ffmpeg select filter. At 10 fps, frame 25 sits about 2.5 seconds in. At 25 fps it would be only one second in, so I move the index to 60. That puts it about 2.4 seconds in, roughly the same spot as before, well inside the clip and far from frame 0, so the two images should still differ. I could switch the filter to select on timestamps so it no longer depends on fps. I keep the existing eq(n) form to stay close to the current command. The test should pin 25 fps exactly and still produce both frames.